The CisPenale edit window labels its two fields with the placeholders "1:" and "2:". Users cannot tell which box is which. The labels should read "KS:" and "Popis:" so the form is readable and matches the other code-list windows.

In the W_CisPenale constructor, oDCFixedText1 is created with the caption "1:" and oDCFixedText2 with "2:". Both are created after the ks and popis SingleLineEdits. These are placeholder captions left in place of real labels. The fields underneath are the KS and POPIS columns, so "KS:" and "Popis:" are the natural captions. Those same captions are what sibling windows such as W_Nedopl and W_Doklady use.

I am setting the captions directly in the constructor rather than overriding them later in PostInit. That keeps the form definition self-describing. I am also moving each label's creation so it sits just before the edit it describes. The likely reason is that creation order drives tab order or label-to-control association. That needs a look, but it matches the pattern used in the other windows. The same cleanup runs across CisVerej, W_Nedopl, W_Doklady, W_Nazku and W_Koef. A check should confirm that the window shows "KS:" beside ks and "Popis:" beside popis, and that tabbing still moves through the edits in order.